The static dictionary on Program that holds signed-in users is named `Cr`, which says nothing about what it holds. Readers of the login controller, the HTTP helper and the tests have to look up the doc comment to learn that it maps "{BaseUrl or VaultURL}||{Username}" to a user's JSON. It should have a descriptive name, with no change in behaviour.

Program has a public static ConcurrentDictionary<string, string> named `Cr`. Its doc comment describes it as signed-in users stored as JSON UserModels, keyed "{BaseUrl or VaultURL}||{Username}". In this controller, sign-in writes to it with AddOrUpdate in three places. Two are in the first handler: a platform user is keyed by VaultURL and a non-platform user by BaseUrl. The third is in the later handler, which keys by result.VaultURL. The HTTP helper reads it with TryGetValue. The name is the only problem. I will rename the field to `SignedInUsers`, which matches its doc comment, and leave the type, the key format and the update lambdas as they are.

Because it is a rename of a public static, every reference has to change together. That means this controller's three writes, the helper's lookup, the UserModel doc comment and the test assembly comment that lists Program's shared statics. Any other reference to `Cr` that I miss will fail to compile, so the build catches it. The existing sign-in and lookup tests should still pass without changes. That shows entries written under a key can still be read back by the helper.